The entity editors in Welmedor.PartBuilder.Ctrl.Entity build their default dimension rows in locals named row1, row2 and newRow1. In this editor, row1 holds a ZWEnt_DimCommonTextRow and row2 a ZWEnt_DimCommonStyleRow. In a sibling editor the same name row2 holds a text row, and in another newRow1 holds an input-parameter row. Readers have to trace each declaration to know which table a line writes to. I want these locals to carry names that say what kind of row they hold, and I want this done consistently across the editors. No values written to the SPB file should change.

The initialisation block runs after the ordinate rows are saved through SPBHelper.UpdateDimOrdinate. It creates two rows for the new entity. The first is a ZWEnt_DimCommonTextRow from DtDimCommonText. It takes PartID and EntityID from e.entityRow, TextPosition 1, TextString "<>", zero for the flags, rotation, tolerances and decimals, and empty strings for the text fields. The second is a ZWEnt_DimCommonStyleRow from DtDimCommonStyle. It takes DimType 8, zero for iOutIndex, iInIndex, isHasLAngle, dLAngle and DimJust, and 1 for DimDad and the four arrow and line flags. Each row is added to its table, and the table is then passed to SPBHelper.UpdateDimCommonText or SPBHelper.UpdateDimCommonStyle.

The problem is only the naming. row1 and row2 say nothing about their contents, and the numbering is not stable across editors. In the rotated-dimension editor, row1 is a ZWEnt_DimRotatedRow and row2 is the common-text row. In this editor, row2 is the style row. Anyone comparing the editors side by side, or hunting for where style defaults are set, has to check the declared type each time.

I will name each local after its table: dimCommonTextRow and dimCommonStyleRow here. The rotated editor gets dimRotatedRow and dimCommonTextRow, and the input-parameter code gets inputParaRow. The same table type then gets the same local name in every editor, which makes grepping useful. I considered using var, or folding the assignments into a helper that builds default rows. A helper would be a behavioural refactor with its own risk, and var would lose the type from the declaration line, which is the very information that is hard to find now. So I rename the locals only.

Each new name has to replace every use of the old one within its block, including the final Add call. If a single reference is missed, the code still refers to a name that no longer exists and will fail to compile. Since row1 and row2 are common names, I need to check the rest of the method for another local or lambda parameter with the same name, so the rename does not touch an unrelated variable. The two locals in this block are declared in the same scope, and the new names do not collide with each other.

Nothing about the values, their order, the comments about "<>" and DimType 8, or the exception handling in the surrounding catch changes. The float literals such as 0F stay as they are, even though the sibling editor writes plain 0 for TextRotation and the tolerances. Aligning those literals is outside this rename. The other files get the same treatment: the column headers become nameHeader, isExpressionHeader and expressionHeader, and the structure-parameter table becomes dtStructPara. The remaining editors that are not part of this pass probably still use numbered names and need a look.

No new behaviour needs testing. A successful build shows that no reference was missed. A useful regression check is to create a new entity through this editor and confirm that the saved DimCommonText and DimCommonStyle rows still contain the same values: TextString "<>", DimType 8, DimDad 1, and both arrow and line flags set to 1.